On the overtime request signature screen, saving a signature always sends email notifications. It mails the employee, the delegate who entered the request, and the next signer. It does this even when the request type is set up not to send email notifications, so admins who turn notifications off still see mail go out. Signing should respect that per-request-type setting. When it is off, no notification mails should be sent, and the signature should still be saved. Also, opening a request's attached file from this controller should be limited to users who have access to the overtime signature details page.

When a signature is saved, the controller loads the overtime request with GetOvertimeSymphonyRequestById. It then looks up the employee's user id and mini info, builds a body with MailBody, and calls SendMail to the employee every time. After that, a refusal sends a second mail to the delegate when the employee's user id differs from RecordAddBy. If empTypeFirstTurn is non-zero, the next signer gets a NotComplete mail. Otherwise an approval notifies the delegate under the same RecordAddBy condition. None of these paths looks at how the request type is configured, and that is why mail goes out even when notifications are turned off.

I will load the request type with a RequestTypeRepository built from ConnectionString and CurrentLanguage, calling GetById(RequestTypeInt), and read its SendEmailNotification flag. One option is to wrap the whole block in a single if. I would rather add the flag to each existing send condition, because the empTypeFirstTurn check has an else branch with its own logic. If I add the flag to the empTypeFirstTurn condition, then when notifications are off the code falls into the else. The approved-delegate mail there also checks the flag, so it stays silent. I still need to read the rest of that else branch to make sure nothing else in it sends mail or does non-mail work that a wrapping if would wrongly skip. Because the first MailBody call becomes conditional, model is declared without a value. Each later use assigns it first, so definite assignment holds. The refused branch only uses model after MailBody gives it a value, which still needs confirming there.

As an edge case, GetById might return null for a missing or inactive type, and reading SendEmailNotification would then throw during signing. I should check how that repository behaves. If null is possible, I need to decide whether to treat it as notifications off. The signature save itself and the other lookups stay unchanged. Only the mail sends are gated.

Separately, ShowRequstFile reads file content with no page check. I will add the same CheckAuthorization guard against SystemPages.OverTimeSignatureDetails that the other actions use, returning the UnAuthorized view when it fails. Tests should pin these cases down. With SendEmailNotification false, no SendMail calls happen for approve or refuse, with or without a next signer, and the signature is still stored. With the flag true, the same recipients are mailed as before. A user without the page permission gets the unauthorized view from ShowRequstFile.